The menu setup code has local menus with names that hide what they are for. The menu that the Play, Level Select and Bonus Level options open to pick a difficulty is called LevelPlayMenu0. The "Are you sure?" prompt reached from the pause menu's Main Menu option is called menuPan. Anyone maintaining the menu wiring has to trace each use to learn what these objects are. They should be named for their purpose so the setup reads clearly. Menu behaviour, text and navigation must stay exactly as they are.

In the level setup region, one menu is built with `new Menu(this, 1)` and passed to several options. It goes to the main menu's "Play" LoadDifficultyMenuOption, to each of the ten level-select LoadDifficultyMenuOptions, and to each of the six BonusMapLoadOptions. Every one of these routes through it to choose a difficulty before play starts, so it is the difficulty menu. Yet it is named LevelPlayMenu0, which sounds like the first of several level menus, and there is no second one. In the pause region, the menu titled "Are you sure?" holds a ReturnToMainMenuOption and a BackOption, and the pause menu's "Main Menu" option opens it. It is a confirmation step, but its name, menuPan, is unclear and says nothing about that.

I'll rename them difficultyMenu and confirmMenu. Both are locals inside this setup method, so I only need to replace every reference within it. No constructor, argument order, level index or string changes. I considered promoting them to fields, as pauseMenu is, but nothing outside this setup needs to reach them. A plain local rename keeps scope unchanged and the change trivially reviewable.

The risk is only a missed reference. For difficultyMenu I must cover the Play option, the loop that builds the level-select entries, and the bonus-map loop. For confirmMenu I must cover its two options, which take the menu as their parent, and the pause menu's LoadMenuOption that targets it. A leftover old name would simply fail to compile, so the compiler catches it. There is no runtime edge case, since object identity and wiring stay the same.

This goes alongside similar naming cleanups elsewhere, such as the move-to-center vector that wrongly claimed to be a player location, and the level-parsing split array. Those live in other files and do not touch this one. No test framework is evident here, but a manual check should confirm that Play, every Level Select entry and every Bonus Level still open the difficulty menu, and that pause → Main Menu still shows "Are you sure?" with working return and back options.